The device tests cannot exercise the setup assistant when the main window opens it itself in response to a service event, such as a newly connected slave. The current dialog-driving helper only advances its steps while the application is idle, so a dialog that the main window opens from an event is never driven. I want tests showing that connecting an unknown slave while the client runs opens the assistant on the slave-scan page with that slave marked as new. I also want a test showing that a replacement master takes over the old master's configuration.

Today RunDialog hooks a handler to Application.Idle. It then calls start, which shows a modal dialog of type T, and on each idle pass it dequeues the next step and runs it against the dialog. After the last step it closes the dialog. Any failure is kept and rethrown once start returns. That works when the test opens the dialog directly. A dialog that the main window opens from an event handler is another matter. There the modal loop does not seem to raise Idle the way the helper relies on, so the steps never run and the test would hang. I can't be certain why that loop behaves differently, but a WinForms Timer avoids the question. Its Tick arrives through the message queue of whatever loop is pumping, including a nested modal one. So I replace the Idle subscription with a Timer at 50 ms, start it before calling start, and dispose it in the Finally. The existing busy flag still guards against re-entry while a step shows its own message box.

For the event-driven case I add RunEventDialog. It wraps RunDialog with a start action that fires the trigger and then pumps Application.DoEvents with short sleeps. The loop runs until the dialog has been seen, or until 20 seconds pass so a missing dialog can't hang the run. I mark "seen" with an extra first step that sets a flag. That step runs while the dialog is active, so it reliably means the dialog appeared. After RunDialog returns I assert seen, so a timeout reports as a failed assertion and not a silent pass. The catch is ordering: the remaining steps and the close happen in nested loops before the flag ends the outer pump. That is fine, because the pump only has to last until the dialog has come and gone.

The first new test starts the client, shows the main form, and sends "connect slave 0E0001 Slave" through the service. It then checks that the assistant's panConfig4ScanSlave is visible and that txtSlaveScanStatus contains "0E-00-01 (neu)". The second test connects master FFFFFF as CENTRAL and opens StartMasterReplacement on a new assistant. It picks "Master 1", presses next, and expects the "erfolgreich konfiguriert" answer. Finally it asserts that the saved device set holds a single device with MacId 0A12F0, meaning the old entry was taken over and not duplicated.

Those tests only pass if the main window actually opens the assistant for the slave event and StartMasterReplacement exists. That code probably lives outside this file and still needs a look. Existing RunDialog tests should keep working, since a timer tick also fires in dialogs the test opens directly.